Several language-service features break or fall short around constructors, expression bodies, properties and indexers. A constructor is offered "extract method body", and applying it leaves code that does not compile. Expression-bodied methods need the same action to work and to compile. Renaming a property, an extension property, or a static extension property such as `Box.Size` misses some uses or declarations. Renaming a variable used only through an indexer misses the `b[1]` use. Completion on an indexer-bearing value lists accessor names where it should list only `this[]`. Completion after a type name should offer static extension functions and properties. Every offered edit must compile.

In the code-action path, the extract-body action picks the first member of the type whose span contains the selection and whose function has a body. A constructor meets both conditions, so a cursor on `this.count = start` offers "Extract method body to CounterCore". A constructor has no return type, so the generated core method and the forwarding call cannot be written correctly, and the result fails to compile. The fix I prefer is to skip constructors with `!item.IsConstructor` in that lookup. That keeps the other actions, such as "Extract interface ICounter", available inside the constructor. Special-casing how a constructor body would be moved out would be more work, and I don't think that edit would be meaningful anyway.

Expression-bodied members are a parser concern. `ReturnBlock` currently gives the synthetic block the span of the bare expression, so the body starts after `=>`. Any edit that replaces a function's body then probably leaves the arrow behind, or puts new text in the wrong place. I want `ReturnBlock` to take the arrow position so the block spans from the arrow to the end of the expression. `ParseFunctionBody` has to read the `FatArrow` token itself to get its start rather than calling `Accept`. The branch that reports SS2006 for `->` followed by an expression should also pass the arrow position. Calls that build a return block for something other than a function body keep the old span because the argument defaults to null.

Property references and rename need to find every use: a class property used through `b.Size`, an extension getter written as `function get Size(this Box b)`, and a static extension getter `function get Box.Size()` used as `Box.Size`. In each case, references should return exactly two locations and rename should rewrite both. Indexers are a separate problem. In `b[1]` the receiver `b` is an ordinary variable use and has to be renamed with its declaration, with no side effects on the indexer itself. Completion on such a value should list only `this[]`, not accessor names generated behind the scenes. Some of this probably lives in the symbol-resolution and completion code, which I still need to look at.

For completion after a type name, the member list for `Point.` should include static extension functions (`Point.make`) and static extension getters (`Point.Zero`). An instance-extension case already exists, and this is its static counterpart.

The tests need to pin down the following. Both the constructor marker and the expression-body marker offer their expected action, and every action offered at those positions produces code that compiles. The expression case should offer "Extract method body to NextCore". For each property shape, references return 2 locations, and the renamed text contains the new declaration, the new use, and compiles. Renaming `b` through `b[1]` should give an exact expected text. Completion on the indexer type should give exactly the list `this[]`. A new InlineData row should check that `make` and `Zero` are offered after `Point.`.